There is no way in the comparer UI to change the confidence level used to judge significant deviations. The confidence level dialog exists, but nothing in the project view opens it. Users need a command they can trigger from the project view that brings up that dialog as a modal window, so they can adjust the level without leaving the tool.

The project view model already exposes RelayCommand-backed commands such as RefreshProjectCommand, SelectAllScenarioCommand and DeselectAllScenarioCommand, all wired in the constructor. None of them reaches the confidence dialog. The natural fit is one more ICommand property bound to a small private handler that calls NavigationManager.ShowModalDialog with typeof(ConfidenceViewModel). The navigation code itself suggests this route. Its CreateModalDialog keys on the type it is given and returns null for any other. It currently compares against the view type, ConfidenceLevelView, so it also has to change to key on ConfidenceViewModel. Otherwise the call gets no window.

Beyond that, the view markup probably still needs a button or menu entry bound to the new command, and I need to check what ShowModalDialog does with a null window. A test should pin down that invoking the command asks for a modal dialog keyed by ConfidenceViewModel. It should also check that CreateModalDialog returns a ConfidenceLevelView for that type and null for any other type.